The printing code has local variable names that say the wrong thing. In the large-images section, the flattened list of annotated images is named as if it held narratives. The image caption is held in a variable called a description, which is confusing because the section can also print separate image descriptions. Rename these so the code reads truthfully. Printed output must not change.

In LargeImagesSectionBuilder, the list built from NarrativesViewModel takes only the NarrativeViewModel entries and flattens each one's AnnotatedImageViewModels. So it holds image view models, yet it is called narrativeViewModels. The loop variable is already imageViewModel, which makes the mismatch plain. Further down, AnnotatedImage.Caption is stored in imageDescription. That is misleading, because the branch right after it checks SectionInfo.IncludeImageDescriptions and deals with actual descriptions. A later reader could easily mix the two up. I'll rename the list to annotatedImageViewModels and the caption variable to caption. Every use changes with it: the Count == 0 early return, the foreach, the null check, and the ": {caption}" text appended after the bold "Image N" label.

This is a rename only. The null-caption path still prints just the label, and the non-null path still appends ": " and the caption. The empty-list early return keeps the same condition. The same kind of cleanup is worth doing in the sibling builders: the general-info value format, the notes colour, the footer's file report number, and the cover page's time and company names. There is nothing new to test. The existing output or snapshot tests for these sections should pass unchanged, and that is the check that nothing moved.